When the car has rolled fully onto its roof and I press Return to unflip it, it comes back with its heading lost instead of facing the way it was driving. It should end up upright, keeping its heading, however far it has rolled over.

On Return, `Unflip.Update` takes the transform's rotation quaternion and zeroes its z and then its x component. The yaw lives in y and w, so for an ordinary tilt the heading survives. A full 180° roll is the exception. For a rotation like Euler(0, 90, 180), the whole quaternion sits in x and z, and y and w are zero. Zeroing x and z then leaves a zero quaternion with no heading in it, so the car's direction is effectively lost.

I still want the quaternion path in general. As the existing comment says, zeroing Euler angles instead can misread the heading on a tilted car. So I only fall back in the degenerate case. Before touching anything, I read `eulerAngles.y`. When y² + w² is below a small epsilon, I build Quaternion.Euler(0, heading, 0) instead. The result is pure yaw in both cases, so the later local-space translate upward still goes along world up. A test should set the car to Euler(0, 90, 180), press Return, and check that yaw is 90 and roll is 0.